In a row layout, a child sized in Percent is measured against the container's full width, even when Absolute siblings already take part of it. A row with one fixed-width column and some percentage columns can then add up to more than the container and spill past its edge. In a row, percentages should be taken from the space the fixed-width siblings leave free.

Today ChildWidths does one pass over the children. Absolute children get their Width, Percent children get width * PercentWidth / 100, and AutoSize children are counted so they can share what is left over. In a row, the Percent share ignores the Absolute siblings. A 100-unit fixed column next to two 50% columns therefore asks for the fixed width plus the whole container. In a column, where each child stands alone against the full width, that is fine and should stay as it is.

Before the loop I plan to compute a rest value. In a row it is the width minus the sum of the Absolute widths; in a column it is the full width. Percent children then take their share of Math.Max(0, rest), so fixed columns wider than the container give zero instead of negative widths. This needs System.Linq, and the doc comment has to say that Percent in a row is of what the Absolute children leave. The AutoSize leftover logic probably needs no change, but I should check it. A test should pin down fixed-plus-percent rows, an overflowing fixed column giving 0, and columns staying unchanged.